Importing pipe crossing label styles fails when the file's Expressions element is self-closing (no expressions at all). Such a file should import its styles cleanly and save them to the drawing, with nothing to import on the expression side.

After collecting the label styles, the code calls ReadToFollowing("Expression") and loops over Expression elements, handing each to Application.ImportExpressionsFromXml. It then calls ReadEndElement to close the container. When the container is written as an empty element, there is no Expression inside and no separate end tag. ReadToFollowing then runs past it, either to an unrelated Expression further on or to the end of the document. ReadEndElement then probably throws or desynchronises the reader, so SaveToDrawing is never reached.

I'll call MoveToContent first so whitespace doesn't hide the current node. If the reader sits on an Expressions element with IsEmptyElement set, a single Read steps past it. Otherwise the existing loop and ReadEndElement run unchanged. I'm not reworking the loop itself, because the non-empty path already works and ImportExpressionsFromXml must still consume each Expression.

This relies on the reader being positioned at or just before the Expressions element at this point, which I should confirm. A test should import a file with an empty Expressions element and check that the styles are saved without an exception. It should also re-check a file with several expressions.